Several local variables in the bet-handling code have names that say nothing about what they hold. The deserialized bet list is called `s`, its source string is `logvalue`, the API form dictionary is `formDatadummy`, and each parsed ticket is `data1`. Sibling files have the same problem, with names like `namespaceName`, `login_result`, `sttt` and `gameObject`. Because of this, a reader can't tell at a glance what ContinueBetProcess, the card-data request or the bet-summary loop are working with. I want these variables renamed after what they actually contain, with behaviour left exactly as it is, so the code is easier to read and review.

In ContinueBetProcess the code reads `jeetoJokerManager.userbetdata` into a string named `logvalue`. It deserializes that string into a list of DorlalioRashiBetSendDataToAPI called `s`, loops over `s` to check for non-zero amounts, and later parses the same string again into `List<JObject>`. Nothing about this involves logging, so `logvalue` misleads, and `s` tells a reader nothing. I'll name the string `userbetdata` to match the field it mirrors and the list `sendDataList`. The second DeserializeObject call also reads this string, so it has to switch to the new name too, or the method won't compile.

In the card-data request the dictionary is called `formDatadummy`, yet it carries real GameId and player_id values that go into the WWWForm. The "dummy" suffix suggests placeholder data, so I'll call it `formData`. In the loop over `betdata`, each parsed string is a ticket with ticketId, gameId, userId and cardValueSet, so `data1` becomes `ticket`. Every read of it has to follow: the cardValueSet lookup and the three dataToSend.Add calls.

I'm deliberately keeping this to local renames. I could collapse the two deserializations of the bet data into one, or change the shape of the summary JSON, but either would change behaviour and make the change harder to review. Keys, URLs, control flow and the amount check all stay the same. The JSON property names ("ticketId", "cardValueSet", "GameId", and so on) are strings sent to or read from the API, so they must not be touched even where they resemble the new variable names. The same sweep covers the other files. There, `namespaceName` becomes `eventName` in the socket handlers, the slot result stops being called `login_result`, `sttt` becomes `winPrice`, the print parser's `gameObject` becomes `ticket`, and the timer's `s` becomes `cards`.

These are pure local renames, so the compiler catches any reference I miss. A test only needs to confirm that nothing changed. Given a fixed userbetdata string, the confirmed-bet path should produce the same converted data. A betdata list should produce identical ticketId, gameId, userId, totalbet and win entries in betdatafinal. And the card-data form should still carry GameId and player_id.